Several filter checkboxes on the filter form have meaningless names such as ikKidr4pLN, aUWi8FPS1o and lx9indjsNL, while their neighbours have readable ones like BelowVwapCheck or AbovePivotCheck. Anyone reading the code that builds the selected filter list or saves settings can't tell which option each box stands for. Give these controls descriptive names so the code is easy to follow and maintain, with no change in behaviour.

The method that builds selectedCodesList walks through every filter checkbox. For each one that is checked, it adds the control's Name to the list. Three of those controls have opaque names, so the list-building code is hard to read. I'll rename them to passUpCheck, recomputeCheck and everyHighCheck, which match the *Check style used for most of the other boxes. It matters that selectedCodesList stores each control's Name. A rename therefore changes the strings in the list, not just the identifiers. Any code that matches those names later, such as restoring selections or comparing codes, probably needs to change with it or it will stop matching. I'll search for the old names as string literals and in any lookups.

The rename has to be consistent across every file that touches these controls. That includes the settings-saving code that writes each Checked state to the ini file, where q6kirmWaCR also becomes rangeCheck. The designer file declares and lays out the controls, and it is probably among the files that need the update too. The ini keys come from StringResources and do not depend on control names, so saved settings should still load. A test should build the selected list with each renamed box checked and confirm the new names appear. It should also confirm that saving and reloading settings keeps the checked states.